In the resident-name update flow, the variable holding the looked-up address row from T_Domicilios is called `Casa`, the same word used for the house-number value (`Save_Casa.Text`, `U.Casa`). This makes the code confusing to read and maintain. The variable should be named for what it actually holds, an address record, with no change in behaviour.

Right now, in the "Actualizar_Nombre_Residente" flow, I load the saved street variable, then query T_Domicilios for a row whose Calle and Casa match the saved texts and store it in a local named `Casa`. If it is null, the user gets the "⚠️No se encontro el domicilio" message. Otherwise its ID is used to load T_Domicilios_Residentes. That name collides in meaning with `Save_Casa` and with the `U.Casa` column inside the same lambda. Seeing `U.Casa == Save_Casa.Text` assigned into `Casa`, and then `Casa.ID`, makes it look as if the house number had an ID. Renaming the local to `Domicilio` matches the table and the Domicilio_ID foreign key it feeds.

This is a pure rename inside one method. The query, the null check and the message all stay as they are. The other uses are the null check and the Domicilio_ID filter on the residents query, and those have to follow the rename. I should check the method for any other local or parameter already named `Domicilio` to avoid a clash. Existing tests of this flow should keep passing unchanged. A missing address should still return the warning, and a found one should still load residents by its ID.